The play-through test methods carry prefixes such as O7_ through O12_, B1_, N1_, D1_ and M1_. These look like entries in some external numbered list, and they add nothing to names that already describe the behaviour. They also drift out of step: several device tests all share D1_, and the offline tests are split across two classes that continue one sequence. Drop the prefixes so each test name reads as the behaviour it checks. Test logic and data stay as they are.

In this class the offline play tests are named O7_CallWithoutSoldiers_…, O8_BossStagesInOrder_…, O9_Ambush…, O10_HungerDrains_…, O11_MenuPauses… and O12_CameraIntro…. The rest of each name already states the behaviour and the expected outcome. The numbers are probably meant to follow OfflineTests, which runs from O1 to O6, so they only make sense if someone reads the classes together. Nothing enforces the order, and the other classes show the same drift. DeviceTests uses D1_ for four unrelated tests, and a comment in OfflineTests points to "M6 and O6" as if the reader has a reference list.

I'll strip the prefix and keep the descriptive remainder unchanged, in this file and in BattleTests, OnlineTests, OfflineTests, DeviceTests and MenuTests. That way the convention disappears everywhere and no half-numbered set is left. Renumbering wouldn't fix anything because the numbers carry no meaning. The rename only touches method identifiers. Attributes, the InlineData rows on HungerDrains_EmptyMeterEndsGame_GameOverButtons, parameters and bodies stay exactly as they are. The comment in OfflineTests that cites M6 and O6 needs rewording so it no longer refers to codes that stop existing.

One edge case is collisions. Removing the prefix from the D1_ group has to leave four distinct names, and it does. I also need to check that no stripped name now matches another method in the same class. After that, anything that filters tests by fully qualified name, such as a CI script or a run configuration, should be searched for the old prefixed names. No new test is needed. The existing suite should report the same number of tests and the same results under the new names.